The COM port sniffer's listener class has misspelled member names. The host-port reader thread property is called "HosThread". The thread setup and teardown helpers are spelled "Intialize…" and "Deintialize…", while the neighbouring helpers for the serial ports, queue and stopwatch are spelled correctly. The mismatch makes the code hard to search and read, and it invites more typos when someone edits it. Please correct these names so the class uses consistent, correctly spelled identifiers. Behaviour must not change: start, stop, restart, error cleanup and the log writer's shutdown condition should all work exactly as they do now.

The class keeps three worker threads as protected properties. The host-side reader is stored in HosThread, DeviceThread holds the device-side reader, and LogWriter drains CatchedData. For each thread there is a private builder and a private teardown helper. The builders are IntializeHostThread, IntializeDeviceThread and IntializeLogWriterThread. The teardown helpers are DeintializeHostThread, DeintializeDeviceThread and DeintializeLogWriterThread. Right beside them sit InitializeDeviceSerialPort, DeinitializeCatchedData, DeinitializeStopwatchTimer and the other helpers, which are spelled correctly. A search for "Initialize" therefore misses half of the lifecycle code, and the missing "t" in HosThread reads like a typo.

This is a pure rename. I want HostThread, InitializeHostThread, InitializeDeviceThread, InitializeLogWriterThread, DeinitializeHostThread, DeinitializeDeviceThread and DeinitializeLogWriterThread. Every call site has to change with them. The start path first tears down and then rebuilds the threads. The stop path sets programmIsTerminated, joins HostThread, DeviceThread and the log writer, and then tears everything down. The dispose or cleanup path runs the same teardown sequence before it disposes errorMonitorTimer. The log writer's loop condition reads HostThread.IsAlive, and so does the Abort logic in DeinitializeHostThread. I'll leave the order of the calls exactly as it is. The comment in the start path says ports, queue and stopwatch must exist before any thread starts, and that ordering still holds.

Other misspellings are in view, such as programmIsTerminated, errorOccured and CatchedData. CatchedData is a protected property, just like HosThread. I'm keeping this change to the thread property and the six thread lifecycle methods, so it stays small and easy to review. Renaming the fields and the queue could come in a separate pass if wanted.

The six methods are private, so renaming them cannot break anything outside this class. HosThread is different because it is protected. A subclass elsewhere in the project that reads HosThread would stop compiling. I still need to search the solution for HosThread and update any hits. A protected property is probably also reachable through reflection, so a string lookup of that name is worth checking too, though it's unlikely. Since the compiler will flag any compiled reference I miss, a clean build is a strong check here.

Behaviour should be identical, and I want to confirm that edge cases keep working. DeinitializeHostThread still null-checks, calls Abort only if the thread is alive, and then nulls the property. The stop path still joins only non-null threads. The log writer's shutdown condition still has the same four terms: not terminated, either reader alive, or the queue non-empty, all gated on !errorOccured. Because the thread bodies dereference the ports, queue and stopwatch without null checks, the init order is still important, and I leave it unchanged.

For testing, nothing new needs to be pinned down beyond the existing lifecycle. A start/stop cycle should still drain the remaining queued chunks to the log before the writer exits. A restart while threads are alive should still abort and rebuild them. The error path should still tear everything down. If there is a test that exercises HostThread through a subclass, it should be updated to the new name, and it should pass without any other change.